Several methods in the map window class all name their dictionary enumerator `enumerator`, and the country-label helper uses `text` for a Transform. This makes the loops hard to tell apart when reading or searching the file. It also invites mistakes when a loop is copied between methods, because it is unclear which dictionary is being walked. The local names should say what each one holds: the collider roots, the map items, the monsters, or the text label's transform. Runtime behaviour must stay exactly the same.

Right now `SetMapColliderOn`, `ClearSendPointDataAndTag`, `ShowOrHideMonsters`, and the block that hides every map item all declare a local called `enumerator`. They get it from `GetEnumerator()` on `dictMapColliderRoot`, `dictMapItem` or `dictMonsterList` and walk it with `MoveNext`. `WorldMap_SetCountryBottomText` fetches a child with `GetTrans` and stores it in `text`, then passes it to `SetLabel` in both the self-country and enemy-country branches. None of this is wrong. The trouble is readability: a search for `enumerator.Current` hits four unrelated loops, and `text` reads like a string even though it is a `Transform`.

The fix is a local rename and nothing more. I'll name each enumerator after its source: `colliderRootEnum`, `mapItemEnum` (used twice, both over `dictMapItem`), and `monsterEnum`. The label helper gets `textTrans`. Another option would be to rewrite these loops as `foreach` over the dictionaries, or fold the if/else `SetActive` pairs into `SetActive(value, key == idx)`. Those changes would alter the code's shape, and the explicit struct enumerator may have been chosen on purpose to avoid allocation. I'll leave the iteration style and branching untouched and change only identifiers.

Edge cases are few, since these are locals. I need to catch every use inside each method, including `Current.Key` in the comparisons and `Current.Value` in each `SetActive` branch. A missed one would fail to compile rather than change behaviour quietly. In the map-item hiding block, the `dictMapItem.Count >= 0` guard and the `SetActive(false)` call stay exactly as they are. In `ClearSendPointDataAndTag`, only the access through `Current.Value` changes. The tag assignment to "huoyanshan_04" and the `SendPointData` lookup keep their current behaviour. In the label helper, the `content` strings and colour prefixes are untouched. I should also make sure none of the new names shadow a field of the same name in the class. That still needs a quick look over the class, and it matters most for `textTrans`.

Nothing outside this file should need to change, because no public or protected member is renamed. Any other code referring to these methods keeps working.

There is no new behaviour for a test to cover. The useful check is that the project still compiles, and that the existing map window flows behave as before. Switching map collider roots and monster groups should still enable only the entry whose key matches. Clearing send points should still retag every map item. The country bottom text should still show the yellow and red labels for self and enemy countries.